Shooting out of the window while driving does nothing yet. When the car gun is picked on the wheel and fire is held at the wheel, he should raise the gun out of his window and fire at the locked target, or otherwise where the view looks.

This driver component already tracks the motor, the input and the rigidbody, and it fetches them lazily in its per-frame update once a motor exists. The drive-by logic has no caller yet, so nothing happens at the wheel. I want to call its step once per frame from here, before the transition handling. It needs the car (only while Active), the input and the lock-on. So I cache SwingLockOn the same way as the other components, with GetComponent on the motor in the same lazy block.

I pass null for the car when not Active rather than skipping the call. That way the step itself clears Up on leaving the car and the gun does not stay raised. Input and lock-on may be null, and the step has to tolerate that. A test should check that Up goes false after he leaves the car. It should also check that rounds come no faster than the step's interval, and that a locked target is preferred over the view.